The scene-building code for the campaign level scene and for the level editor scene each carry their own copy of two identical pieces of setup. One is the pool manager with its dots, collision particles and closet fill effects. The other is the local helper that wires a held-down WebGL zoom or pan button through an EventTrigger. The copies have to be kept in step by hand, and a change to the pool counts or to the button wiring could easily reach one scene and miss the other. Both scenes should share one definition of each, and neither scene should change in behaviour.

Right now this scene method builds a PoolManager inline and fills its poolItems with Campaign.dot at a count of 20, Campaign.collisionParticle at 5, and Campaign.closetFillFX at 3. The level editor scene does exactly the same. Each method also declares a local function, Held, that creates a 90 by 90 image under webPanel. It adds an EventTrigger to that image and attaches two entries: PointerDown goes to the down action and PointerUp goes to the up action, each registered through AddPersistentListener. The only thing that differs between the two copies is the component the actions come from, WebGLUI in one and WebGLUILevelEditor in the other. The duplication is the whole problem.

I'll put the pool setup on Campaign, because the prefabs it refers to already live there. The button helper goes on Make, next to Image and the other UI builders. The local Held closed over webPanel, so the shared version has to take the parent Transform as a parameter, and each call site passes webPanel.transform. I could have kept the local function and only moved its body, but that still leaves one declaration per scene. In the shared helper, looping over the two (event type, action) pairs keeps the PointerDown and PointerUp handling from drifting apart. The ordering needs care: PointerDown must still be added before PointerUp, and the names, positions and size must stay the same so the scene hierarchy comes out identical. The pool must still be created right before PreviousTrajectoryManager, which still takes Campaign.dot as its dotPrefab.

Once both call sites switch over, the EventTrigger usage lives mostly inside Make. Whether this file still needs its EventSystems using directive is worth a check, though the tutorial code may still use it. A test should build both scenes and check two things. First, that PoolManager has the same three items with counts 20, 5 and 3. Second, that each of the four WebGL buttons has an EventTrigger with a PointerDown entry and a PointerUp entry, in that order, each calling the expected WebGLUI method.